The test classes that reach the program's settings only get temporary setting paths once the main form has been started. A class whose methods compile first can therefore pick up the real user folders. Every test class should run against throwaway settings no matter which class runs first. The project round-trip test should also confirm that the moved voice file really exists on disk.

Right now EnsureStarted does two jobs. It points My.Settings at a new temp root, and it starts frmPlayer with the start wav on the command line. The program's modules read settings once, when a method that uses them is first compiled. So if the first test to touch those modules does not go through EnsureStarted, real paths get cached and the tests spill into the user's folders. I'll split the settings setup into its own UseTempSettings, guarded by Root so it runs once. EnsureStarted will call it first, and each test class that reaches the settings will call it from its constructor. Start, library window and the new form-handler tests need it too, not just ProjectTests.

In ProjectTests, the save-and-reload test already checks that the loaded voice file's name matches the moved path. A matching name doesn't prove the file got there. I'll also assert that the moved file exists on disk, so a load that only rewrites the path still fails.